The report has two faults. The summary (total) row leaves the previous-balance column (pre_nright) blank, even though it totals adds, price and nright. Also, choosing an office range makes the report fail or ignore the range. Totals should be complete, and the office filter should work.

The summary row is the one marked with RowError "1", and it fills uname, adds, price and nright from running sums. It never writes pre_nright, so that column of the total row is empty. A running sum s_pre_nright is probably already kept next to s_adds. I will assign it through com_clong(..., true), the same way the other totals are assigned, so the formatting stays consistent. I should confirm that s_pre_nright really is accumulated for each data row.

The office-range branch appends its WHERE text to Oledbcomm.CommandText. The rest of the query, though, seems to be assembled in Query, which probably overwrites CommandText later. If so, the clause is lost even though @off1 and @off2 are added as parameters. The clause also refers to os.code where the column is likely ocode. I will append the clause to Query and use os.ocode. I still need to check whether Query needs a leading space or an existing WHERE before this point. A test should run with an office range and assert that only offices between office1 and office2 are returned, and that the total row's pre_nright equals the sum of the data rows.